The tile cruncher writes the last zoom level it finished into the map's status file, and a later run trusts that value to skip levels. Today the level can be recorded even when not all of its tiles were written. A tile may still be running on another worker, or it may have failed or been skipped by cancellation. A lower level may also be left unfinished. The status file should record a level only once every tile of that level and of all lower levels queued in the run has actually been written. Otherwise gaps in a map are never filled in.

Right now, for each level that the status does not already cover, the cruncher queues one GenerateTileAction per tile and then an UpdateStatusAction with the same priority. Each priority is first in first out, so the status action is dequeued only after the level's tiles have been dequeued. Dequeued is not finished, though. Tiles can still be rendering on other workers when the status action saves the new LevelCompleted. The status action also never learns whether a tile's Execute caught an exception and returned false. It does not know whether a tile bailed out on cancellation either. Across levels there is a second gap: levels below 5 use Standard priority and the rest use Low. Nothing ties level N's record to level N-1 actually being done, and a saved record replaces whatever was stored before.

I don't want to rely on more queue ordering, because ordering can only promise that work was taken. I'll give each level's status action a countdown of its tiles, created as tiles times tiles. Each GenerateTileAction gets a reference to its level's status action and reports in a finally block whether it wrote its file. A tile that failed, or that ran while cancellation was requested, counts as not written. The status action waits on the countdown. It also waits on the previous level's status action through an ended event, so the chain of levels is recorded in order. It saves only if all its tiles were written and the previous level was really recorded. Otherwise it leaves the status untouched, so a later run renders the level again. The constructor parameters are optional, so other callers of these constructors keep compiling.

The cruncher has to remember the last status action it queued in this run so the next level can chain to it. That field must be reset to null in Start. Otherwise a fresh run would chain to a stale action from a stopped run, and that action might never end. Levels skipped because the status already covers them don't update the field. That is fine, since they need no waiting.

There are several edge cases. Cancellation must end both waits, so each wait is a WaitAny that includes the token's handle, and on cancellation the action returns true without saving, as it does today. The ended event must be set on every path, including early returns and exceptions, so it goes in a finally block. Otherwise a later level would block forever. The previous level's recorded flag is written before that event is set and read only after waiting on it, which should make it visible to the next level. A blocked status action holds a worker while it waits. Its own tiles were dequeued before it, and the previous level's status action was queued earlier. So this probably cannot deadlock, but I want to check how Standard and Low are ordered against each other in the queue.

The header comment also needs its wording fixed, since it describes the status as the last level whose work was queued to the end. The inline comment about tiles that may finish later should now say the action waits for them.

A test should drive the status actions directly against a temporary folder storage. If level 2's action runs while a level 1 tile is still pending, it must block. Once level 1's action runs and that tile reports, both must return true and the stored level must be 2. A second case should report a level 1 tile as not written and then check that no status is saved for that map at all.